When a device's locale writes decimals with a comma (German, for example), the ad probability the game server sends, such as "0.25", gets misread. The game then stores a wrong AdProb. The value should come out the same whatever the device locale, and a test should prove it.

Today ProcGetAdProbSucceed in GameConfig calls float.Parse(res.probability) with no culture. That uses the thread's current culture. Under de-DE the comma is the decimal separator and the period is a group separator, so "0.25" probably parses as 25 instead of 0.25, and that value goes into PlayerPrefs "AdProb". The server sends a period-decimal string no matter where the player is, so the parse should be pinned to InvariantCulture. I could change the culture for the whole app instead, but that would affect unrelated formatting. Fixing the single call is narrower. Other float parses of server data may need the same look.

For the test, I extend the splash/first-run test in StartJobsTests, which already runs a GameServerProcess with adProb "0.25". I switch CurrentCulture to de-DE before TestSupport.Start and hold it until the host reaches scene 1, where the fetch has probably finished. Then I restore the saved culture and assert PlayerPrefs.GetFloat("AdProb") equals 0.25f. Restoring before the asserts keeps the rest of the test on its original culture. If an assert fails before the restore, the culture leaks to later tests, which a try/finally would prevent.